When a file is edited on an older snapshot of an object, the change mishandles snapshot identity in three ways. The new file is not tied to the snapshot being edited. The Old and New states share the same previous-snapshot objects, so editing one silently changes the other. Relations copied back onto related objects get the object's creation time, not its current file snapshot's time. The Old/New baseline must stay independent, and each file and relation must land on the right snapshot.

The method branches on snapshotCreated. If it equals New.ActualFileSnapshot.Created it delegates to AddFile. Otherwise it calls CreateFile(document, fileStorageProvider) without the snapshot timestamp, so the created file probably gets whatever default date CreateFile picks, not the historical snapshot it belongs to. I'll pass snapshotCreated through. CreateFile's signature and any other callers still need a look so they can accept it. Separately, when a previous snapshot is missing from both _change.Old and _change.New, the same prev.Dto instance is added to both lists. Any later mutation of the New entry then leaks into Old and ruins the baseline that the nearby comment says must stay untouched. Cloning the Dto for each list fixes that. I'd rather clone than skip adding to Old, because both sides need the entry for sorting and diffing. Whether Dto.Clone() makes a deep enough copy of its file list needs checking.

In the back-relation loop, CopyRelation receives objWithBackRelation.Created. That is the object's creation time, while relations are keyed by file snapshot, so objWithBackRelation.ActualFileSnapshot.Created is the correct key. Tests should check three things. The created file carries the historical snapshot date. Editing a New previous snapshot leaves Old unchanged. Back-copied relations attach to the actual snapshot on an object whose snapshot date differs from its creation date.